When a user drags a resize grip on one of our controls and lets go, the size doesn't follow the pointer to the release point. The last step of the drag seems lost. The size should match exactly where the button was released.

The release is handled in two places: `OnMouseUp`, and the mouse-move path that sees the left button no longer down while a grip was held. Both clear `_gripedArea` to `GripedArea.Empty` and then call `UpdateResizePosition(e, true)`. The comment in the mouse-move path says this call should apply the final position once. `UpdateResizePosition` probably uses `_gripedArea` to decide which edge or corner moves. With the grip already cleared, the final call likely only checks bounds and never applies the pointer's last position, so the last movement is dropped.

The smallest fix is to swap the order in both places: apply the final position while the grip is still set, then clear it. I could instead pass the grip into `UpdateResizePosition`, but that changes its signature for no gain. In `OnMouseUp`, the grip must still be cleared before the follow-up `this.OnMouseMove(e)` call, because that call is meant to refresh the cursor with no grip held. With the new order it still is.

A test should press on a grip, move, then release at a different point, and check that the final size matches the release point. A second check should confirm that a later plain mouse move no longer resizes the control.